In rank mode, the banana award shown for each ranking row is far too low: with an award floor of 100, a max of 200 and 10 players, first place shows 110 instead of 200. Also, the matching timeout should receive the response from the join-matching request.

The comment above the award calculation says rewards fall linearly from floor.maxBananaAward for rank 1 toward the floor below's award, giving 200 at i=0 and 110 at i=9 for ad 100, max 200 and 10 players. The current expression adds ad only once before dividing by _infoList.Count, so the base term shrinks by the player count. That gives 110 at i=0 and 20 at i=9. Scaling ad by _infoList.Count inside the numerator makes the value equal ad plus (Count − i)/Count of the spread. This matches the comment exactly and keeps the single float division and truncating cast. A test should pin down the comment's two example values. An empty _infoList would still divide by zero, though this code probably only runs when there are rows.

In the matching code, the lambda passed to NetManager.Instance.JoinMatching gets its own callback argument but hands the outer cb to matching_time_out instead. The timeout coroutine should receive the join response, so I pass callback. I still need to check that matching_time_out's parameter type accepts it and that cb was not meant to be kept elsewhere.